The screens for the large-file list, program uninstall, leftovers, quarantene and DNS still open their own standalone popups with hand-picked sizes. The rest of the window uses its own in-app notices and questions, so the look and behaviour differ from screen to screen. Every confirmation and notice on these screens should use the same in-window style as the rest of the app, with clear button labels ("SIM", "Desinstalar", "Cancelar"). The update, internet test, DNS and driver routines should each exist in one place only, so the app behaves the same wherever they run.

Right now this part of the Tela class mixes two dialog systems. ArquivoParaLixeira, DesinstalarPrograma and the quarantine action call Dialogo.Confirmar with fixed widths and heights such as 320×170, 340×180 and 380×190. For plain messages they call Dialogo.Mostrar. Other code in the class, like the tweak runner and the Modo Jogo toggle, already awaits Avisar for its messages. So the user sees two kinds of popup depending on which screen they are on. The hard-coded sizes also have to be tuned by hand whenever the text changes, and the long uninstall explanation is likely to overflow.

I'll send every confirmation through Perguntar, passing the title, the body, and both button labels. That way each question states its own answer buttons. The lixeira and quarantine questions get "SIM" and "Cancelar", and uninstall gets "Desinstalar" and "Cancelar". Uninstall used to pass only its confirm label, so the cancel label relied on a default. I'll assign the result to bool? and keep the existing checks, c != true and quer != true. That keeps the rule that a closed or dismissed dialog counts as a no. Every Dialogo.Mostrar becomes Avisar. I'm keeping these calls fire-and-forget, as they were, instead of awaiting them. In ArquivoParaLixeira, the entry is removed from analise.Maiores and MostrarPasta redraws the folder right after the notice opens. Awaiting would hold the list refresh until the user closes the notice. In the uninstall and quarantine flows the notice is the last step. I also prefer this over keeping Dialogo and only restyling it, because two parallel APIs would drift apart again.

A second problem is duplication. AtualizarMarcados, TestarInternet, UsarDns and CarregarDrivers live here. The window's code is being reorganised into partial files, with navigation moving to its own file and the Modo Jogo and startup routines moving out of the file that held them. I'll take these four out of this file so each one has a single home, probably next to the page it serves. That code still needs a careful check that the moved versions keep their behaviour. AtualizarMarcados updates one package at a time with a 600 limit each and prints "done of total" plus failure lines. TestarInternet uses a testandoInternet flag and re-enables BtTestarInternet after its try block. CarregarDrivers detaches AlternarAlerta while it sets ChaveAlerta from saved state. The DNS button built in the recommended-option card will call FazerDns(escolhido). That handler has to exist elsewhere with the same confirm, apply, retest-on-success flow that UsarDns had. The escolhido local still captures the option that was shown when the card was built.

Edge cases to keep intact: DesinstalarPrograma reports freed space only when the gain is above 2097152 bytes. When Desinstalador.Desinstalar fails, it clears vm.Estado before showing the error. In the lixeira path, nothing is removed from the cached list if DeleteFile throws. The quarantine action still returns early with no dialog when nothing is checked. ListaDrivers and the ResumoDrivers callbacks stay in this file, so the drivers loader living elsewhere must still reach them.

Other files must change with this one. Every former caller of the moved methods needs to point at their new location. Perguntar must accept the four-argument form and return a nullable bool. Any remaining Dialogo references across the project need a look before Dialogo can be retired.

Tests should pin down a few things. Cancelling each confirmation performs no action, with no delete, no uninstall and no quarantine move. A successful lixeira delete removes exactly that entry from analise.Maiores. The uninstall summary mentions freed space only above the 2 MB threshold. The DNS button triggers the relocated handler with the displayed option. Each question shows the button labels it was given.